The HUD's language checks compare the current language against identifiers that are not defined in the shared localization class. Code elsewhere is also moving to that class's constants. Language gating should use one consistent source, so that re-localization after window rebuilds keeps working.

In this file, two places decide whether to re-run RensarenLocalization.ApplyToHierarchy over the HUD canvas. The first runs after rebuilding all windows. The second runs after refreshing a single window by key: option, help and so on. Both currently compare CurrentLanguageId against RensarenLanguage.English. Another file is switching its Vietnamese checks from (int)RensarenGameLanguage.Vietnam to RensarenLocalization.LangVI. So the localization class itself is meant to own the language constants, and the separate enum references probably no longer resolve or stay in sync.

I'll replace both comparisons with RensarenLocalization.LangEN and leave the null-guarded ApplyToHierarchy call as it is. There's one point I still need to confirm: whether LangEN's type matches CurrentLanguageId without a cast, since the other file casts LangVI to int. The condition keeps its present form, "not English", even though the nearby comment says rebuilt windows start out in Vietnamese. A test should check that switching to a non-English language and rebuilding or refreshing a window still localizes the canvas, and that English skips it.